The example program's craft command and the test suite each build single-item crafting requirements in their own way. The two copies can drift apart. Tests should build requirements the same way the program's vanilla craft does, from one shared definition.

Today `Craft` in `Program` builds a `Piece.Requirement` inline. It creates a fresh `ItemDrop`, sets the shared item name and `m_amount`, and wraps the result in a one-element array for the `Recipe`. The test class has its own private `Requirement(name, amount)` that does the same work. I will pull the inline code out into a public static `Requirement(item, amount)` on `Program`. `Craft` will call it, and the tests will call `Program.Requirement` in place of their copy. That means a `using Example;` in the test file and deleting the private helper there. A static method fits because it needs no instance state and the tests have no `Program` instance to call through.

One difference matters. The test copy also sets `m_amountPerLevel = amount`, and the shared version does not. Some tests call `HaveRequirements` at quality level 1 with amounts 2 and 3 and pass various values to `ConsumeResources`. I still need to check how per-level amounts enter those calls, and whether the upgrade-recipe assertions and the consumption assertions still hold without that field. The tests should keep pinning the carried and chest counts after crafting and consuming.